The shared domain code still lives under the old ValbeLia.ObdeVo namespace. Other assemblies already reference ValbeLia.IxtadorSuiteCore and expect the core library to be named consistently. The code should sit under ValbeLia.IxtadorCore so the suite compiles and the names line up.

This file is the base for a session's shared record, with Comments as its only tracked property. Today it declares itself in ValbeLia.ObdeVo.Domain.ModelEntities and imports ObdeVo's Domain.Model, Framework, Framework.Property and Util. The session entity already pulls in ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, and the configuration class is moving from RalvoVex to IxtadorSuiteCore. So the core namespace is now the odd one out. I can't rename only this file. Its siblings in ModelEntities, Domain.Model and Framework.Property have to move to IxtadorCore in the same step, or the usings will point at namespaces that no longer exist.

I'll swap the prefix mechanically in both the usings and the namespace declaration, and leave the type bodies alone. A type alias or a compatibility namespace would keep two names alive, and nothing here needs that. Several edge cases still need a look. The aliased imports, such as Resources and Property, need updating too. Generated resources, project root-namespace settings and any reflection or serialization that stores full type names may still carry ObdeVo. A full build, plus a search for any leftover "ObdeVo", should confirm that nothing still references the old name.